The time ruler's pixel-to-time conversion truncates to whole minutes. At coarse scales a day spread over 250 px loses most of a minute per pixel, and any scale finer than one minute per pixel gives a zero step. That breaks point-to-date mapping when zoomed in. Separately, the year band's top is reported as the month band's top instead of 0. Both should be fixed so the ruler maps and lays out correctly.

PixelSize works out a fractional number of minutes per pixel for the given TimeType. It then casts that to int and builds the Duration from whole minutes. The doc comment says it plainly: 5.76 minutes becomes 5, and anything under one minute per pixel becomes zero. PointToDate reverses DateToPoint using this step, so a zero step when zoomed in collapses every x to the same date. Even at coarse zoom the error piles up across the width. I'll keep Duration as the return type and the same construction call. Instead of whole minutes, I'll pass whole seconds, computed as totalMinute times 60 and rounded, not truncated. So 5.76 minutes becomes 346 seconds. Going to seconds rather than some finer unit fits Duration.FromHourMinuteSecond with no new API. A scale of half a second or less per pixel would still round to zero, which is probably an acceptable floor here. The default branch still gives zero.

GetTop returns _YearY for both Year and Month. The year band therefore starts where the month band does, when it should start at 0. I'll return 0 for Year and fix the doc comments for both methods and for PointToDate. Tests should pin down the 250 px day giving 346 seconds, a sub-minute scale giving a nonzero step, and GetTop(Year) being 0.